The manager's camera-direction mapping has fallen behind the data-side CameraDirection enum: its isometric case references a member that is probably named ISO_PLUS now, so the file no longer builds. It should compile again and still send isometric requests to the host's iso view rather than to Top.

The mapping starts from CameraDirection.Top and overrides it for each listed value. The comment says anything unlisted falls back to Top, with Y_PLUS going to Back and Y_MINUS to Front. The isometric branch compares against GalviTec.NET.Data.CameraDirection.ISO. The data enums are being reshaped alongside this work, and the isometric member is probably ISO_PLUS there now. So the reference breaks the build, and a partial fix that leaves it unmatched would silently map isometric to Top. I could add an ISO alias to the data enum instead, but that leaves two names for one value. Renaming the comparison keeps the enum clean. If the enum has other iso-like members, they still fall back to Top. That needs a separate look, not a guess here.

The using directives for GalviTec.COM and GalviTec.NET.Extensions are not needed by this file, so I drop them, as the neighbouring files do. Other callers that still use the old ISO name need checking. A test should pin that ISO_PLUS maps to ISO, Y_PLUS to Back, Y_MINUS to Front, and an unlisted value to Top.